This is small cleanup in the QbTron3D grid code, with no change in behaviour. CoordsToIndex keeps a pointless alias of the half-cube size for the Y axis. CanRotate has a stray empty statement after cloning the piece. These make the code harder to read, and the file should be tidied.

In CoordsToIndex I compute halfCubeSize as GameConstants.CubeSize / 2. Then I copy it into a second local, bbottom, and use that only for the Y index. X uses halfCubeSize directly. The alias suggests Y has a different offset when it doesn't. I'll drop bbottom and use halfCubeSize for Y as well. The Ceiling arithmetic and the Z formula stay exactly as they are. Since the value is identical, every index result should stay the same, including the edge case where a position sits exactly on a cube boundary and Ceiling decides the cell.

In CanRotate, the line that clones the datum into turned ends with a doubled semicolon. That extra empty statement does nothing, so I'll remove it. The switch over Axis is untouched.

A test could pin CoordsToIndex results for a few positions, boundary positions among them, so any later refactor can't shift the index.